When a single-channel clock such as the D21 has more than 28 week programs, the XML-to-binary conversion stores the extra programs in the second channel's block of the EEPROM image. Reading that image back into XML does not return them to channel one, so the overflow programs are lost. Converting from XML to binary and back should give the original program list unchanged: all 30 programs on the single channel, in order. This matters because users who load a saved image should get their full schedule back.

Right now ConvertChannels calls ConvertChannelProgramsList for the week, calendar and exception program arrays. For each index i with HasValidPrograms, it converts channelProgramsModels[i] into channelsModel.Channels[i]. After that it trims the channel list down to GetClockChannelCount(). For a one-channel clock whose overflow sits in image channel 1, those programs go to Channels[1]. The RemoveRange then drops that channel, so nothing beyond the first 28 programs survives.

The writing side (ClockTypeExtensions.MapProgramFor) puts programs beyond the default count into the next channel's block when the clock allows more programs than DefaultProgrammCount. The reader needs the inverse of that. I pass each program type's maximum into ConvertChannelProgramsList: GetMaxWeekProgramCount, GetMaxCalendarProgramCount and GetMaxExceptionProgramCount for the clock type. When that maximum is above DefaultProgrammCount and i > 0, the programs are added to channel i - 1. ConvertChannelPrograms appends onto the channel it is given, so block 1's programs should land after block 0's, and the order is kept. I still need to check that it appends and does not overwrite. A simpler option is to special-case the clock's channel count, but keying the rule on the per-type maximum matches how the writer decides, and it covers calendar and exception programs too.

Edge case: folding i > 0 into i - 1 only makes sense if clocks with a raised maximum really use the next block as overflow. If such a clock had several real channels, this mapping would merge them wrongly, so I should confirm against MapProgramFor. The existing D21 test should be extended to round-trip through ArpBinaryToXmlConverter. It should assert that the single channel gets back all 30 programs, with HourOn values matching i % 24 in order.